Float columns in the config tables, such as MagicConfigItem's hurt_skill, hurt_base and hurt_add, are parsed using the device's number format. On a device whose culture uses a comma as the decimal separator, a value like "0.75" is misread. Config files use a dot, so these values must parse the same on every device, whatever its culture.

MagicConfigItem.Parse reads hurt_skill, hurt_base and hurt_add with System.Convert.ToDouble on the attribute string and narrows the result to float, so the float getters can unbox it. That overload uses the current culture. Where the decimal separator is a comma and the group separator is a dot, "0.75" does not parse as 0.75. Probably the dot is taken as a group separator and the value comes out far larger. The config data is written with a dot, so the result depends on the device and not on the data. The fix is to pass CultureInfo.InvariantCulture to each of these ToDouble calls. Changing CurrentCulture globally would also touch UI formatting, so the per-call provider is the better choice.

The same pattern appears in HeroBaseConfigItem (scale, scale2, move_speed, attack_speed, BattleScore_Weight) and in SkillBaseConfigItem (view, action), so those change as well. I will also fix the SkillBaseConfigItem comment that says the format follows the current culture. The integer columns still go through ToInt32 unchanged. A test should switch CurrentCulture to a comma-decimal clone of the invariant culture, parse one row through all three items, assert 2.5, 0.75 and 12.5, and restore the previous culture in a finally block.